CommonParent still uses the old message-ID names: the prop-count request, both add-to-blacklist requests and an import that is probably no longer valid. It likely no longer compiles against the current MessageID.AssistantID set. Each request should go out under the hall assistant ID the server expects, with the same payloads as today.

Right now the prop-count request packs a GetPropNum struct with the requested propID. It sends it under MessageID.MainID.MSG_MAIN_HALL with AssistantID.ASS_PROP_NUM. The add-to-blacklist flow sends an AddToBlackList struct with ASS_ADD_TO_BLACKLIST from two branches: through sfc.SendData in one and this.SendData in the other. The file also imports GameMessage. Those old names probably no longer exist in the reworked ID enums, and the namespace probably doesn't either, so the file breaks the build. The hall-request enum elsewhere documents item count as GET_PROP_COUNT, and the friend-to-blacklist name is SendRequestFriendToBlackList.

I'll switch to the current names rather than add alias members back to AssistantID. Aliases would give one value two names, which the other enums are deliberately avoiding. Both blacklist branches must change together. The main ID, payload structs and send path stay as they are, and the unused import goes. I still need to search the project for other users of the old names. A test should check that the packed header for each request carries main ID MSG_MAIN_HALL and the new assistant ID, and that both blacklist branches produce the same assistant ID.